The local backend no longer compiles against the newer MQTTnet release we want to move to. The client namespace and the factory class it uses have gone away. Update the backend so it builds and keeps connecting, publishing and subscribing over MQTT as before.

Several files import MQTTnet.Client for IMqttClient and related client types. This connection class builds its client through a static MqttFactory property, initialised with new MqttFactory() and used via CreateMqttClient(). In the newer MQTTnet release, the client types sit in the root MQTTnet namespace, and client creation moves to MqttClientFactory. So the old using directive and the old factory type both break the build. I swap the factory for MqttClientFactory and keep the property name MqttFactory, so callers that read MqttFactory or MqttClient need no edits. I drop the stale MQTTnet.Client imports, keeping or adding plain "using MQTTnet" where needed. While in the data file, I also remove an unused static import of Model.Settings.

Other APIs may have changed signature, such as option builders, PublishStringAsync and message event handlers. Each still needs checking against the new package. I also need to confirm that the server side, which imports MQTTnet.Server and MQTTnet.AspNetCore, still resolves. A test should confirm that the client connects to the broker and that publishing a spool JSON to the scale datain topic still arrives.